In the mock paper-set service, deleting a paper set puts the per-group lists out of step with the groups. Every group after the deleted one ends up paired with the wrong list, and the freed list position is never cleaned up. Restoring a paper set appends the group, but the group count stays unchanged and the group gets no list of its own. Tests that run against the mock see groups and lists that do not match. Deleting and restoring should keep each group paired with its own list, and the count should stay correct.

Today, when the delete loop finds a group whose first item matches the selected PaperSetName, it lowers RecSetCount and puts an empty PropArray into RecListAry[i]. The kept groups are copied into a new, shorter RecSetAry, but RecListAry keeps its length and its order. So after a delete, the group at index j in RecSetAry is paired with the list at the old index, which is off by one for everything after the removed slot. Restoring appends to RecSetAry but does not touch RecSetCount or RecListAry, so the restored group has no list at its index, or it picks up whatever happens to sit there.

For delete, I shift the list slots after the removed group down by one and put a fresh empty list in the last slot, so the array length stays the same. Because i counts positions in the original RecSetAry, and each earlier removal has already moved the lists down, the removed group's list now sits at i - nRemoved. I keep a count of removals and start the shift from that position. That way, deleting several groups in one call stays aligned.

For restore, I raise RecSetCount and place a new empty list at the index of the appended group, RecSetAry.Length - 1. If RecListAry is null or too short for that index, I grow it by copying into a larger array. Otherwise the slot is simply overwritten. Tests should delete a middle group and check that the groups after it keep their own lists. They should delete two matching groups in one call, and restore after a delete to check the count and that the restored group has an empty list. They should also restore into a RecListAry that starts out null.